In `ProfileList.Load` the parameter is called `fileName`, yet it is really a directory. The method appends `\avcprofiles.xml` to it and also uses it as the save path. The name misleads callers into passing a file path. The parameter should be named for what it holds, and the doc comment should match.

Right now `Load(string fileName)` builds the path `fileName + @"\avcprofiles.xml"`, opens it with a StreamReader and deserializes a ProfileList from it. It then passes the same `fileName` to `SetApplicationPath`. So the value is a folder in both places, and the summary comment has to explain that "fileName is the folder". A comment like that is covering for a bad name. I'm renaming the parameter to `directory`, updating both uses and rewording the summary. The behaviour stays the same: the same path gets concatenated, the same file is read and the same application path is set.

C# callers pass this argument by position, so they don't need to change. I'll still check for any call site that uses the named argument `fileName:`, because that one would break. A test should show that loading from a folder containing avcprofiles.xml still deserializes the file and records that folder as the save path. The nearby renames in the other files are the same kind of naming cleanup.